The main form's central management area needs to open in editing mode, so users can change plans, units and creatives from the main window rather than seeing a read-only or default view. The control it hosts also has to be the one the rest of the application now shares, not a form-local copy. Without both, the main window and other screens can diverge in behaviour and the editing workflow is unavailable where users expect it.

The designer code for the main form in the JalviNor namespace builds a MainManageControl, referenced unqualified both where it is constructed and where the field is declared, and it sets only dock, font, location, name, size and tab index. Nothing tells the control how it should behave. The control is moving into the WelleTro namespace, probably so several screens can host it, and that shared version takes a Mode string. From here the unqualified name would probably no longer resolve, and even if it did, the form would get no mode and so whatever the control defaults to, which may not be editing.

So I qualify the type as WelleTro.MainManageControl in both the construction and the field declaration, rather than adding a using directive, because designer files get regenerated and fully qualified names survive that. I set Mode to "edit" alongside the other property assignments in InitializeComponent so it applies before layout resumes. Elsewhere I still need to confirm that the control lives in WelleTro, exposes a public Mode property the designer can serialize, and handles an unknown or empty mode sensibly. Any code-behind that touches mainManageControl should keep compiling, since the field name stays the same. A test should create the main form and check that the hosted control reports Mode "edit" and that editing actions work.